In GameLevelManager, the level-completion path spells out the fully qualified GALROTEC.LevelManager.Levels.LevelType every time it calls HasNext and FindNextLevel. This is noisy and hard to read. The wanted outcome is shorter, readable calls with identical behaviour. Similar redundant casts and qualifiers elsewhere in the project should be tidied too.

When a level ends, GameLevelManager calls LevelManager.Config.HasNext and then FindNextLevel, passing GALROTEC.LevelManager.Levels.LevelType.LEVEL with its full namespace. A following branch compares the next level's Index with the current one. If it is lower, the current group is marked complete and the next group is unlocked. The long qualifier is pure noise, so I'll write LevelType.LEVEL. This only compiles if LevelType resolves unambiguously in this file, through a using for GALROTEC.LevelManager.Levels or similar. I need to check the usings, and check that no other LevelType, perhaps a global one in the game code, would shadow it. A using is better than an alias because the file probably already imports that namespace for Level.

The same cleanup applies in the related files. These include a LevelConfig cast on LevelManager.Config, a Vector2 cast on a RectTransform position, extra parentheses around an OverlapPoint call and the save-data Split, a null-then-assign for btnObj, and a casted null. Each removal has to keep the type the same. That means LevelManager.Config must already be typed as LevelConfig, and ToContentPosition must accept the Vector3 position, either directly or through an implicit conversion. A test should confirm that group completion and unlocking still trigger when the next level wraps to a lower index.